Splitting a parcel by frontage does not give pieces of equal area. For a plain 40 by 20 rectangle split into 4 along its bottom edge, every piece should be about 200 and the original parcel should go away, with no stray lines left behind. Polygon orientation is also normalized the wrong way: counter-clockwise polylines get reversed, and clockwise ones are left as they are. Several lot commands also have no tests: erasing grillage, numbering picked lots along a path, and renumbering the texts inside lots. They need tests so this kind of slip gets caught.

The frontage split builds its cut points by walking the picked edges, joined end to end, in steps of total length divided by parts. The loop runs i from 1 up to parts − 1, so the cut points come out nearest first. The cutting code then takes each piece as the part of the remainder ahead of its cut point. With the near cut first, the first piece is everything past one step, most of the parcel, not a quarter of it, and the later cuts split that remainder further. So the areas are unequal. The fix is to produce the cut points from the far end back, i = parts − 1 down to 1. Then each cut trims one step's worth from the far side of what is left. I could instead change which side of the cut becomes the piece. But that logic probably has other callers, and changing only the loop order is the smaller move. I will update the comment so it says why the order is reversed. With parts equal to 1 the loop is empty either way, so nothing changes there.

The orientation pass computes a shoelace area and currently calls ReverseCurve when the area is positive. Its own comment works through the unit square, gets +1, and says it is reversed. So every polyline with a nonzero area ends up clockwise. I want counter-clockwise as the norm, so only a negative area should trigger the reverse. The comment should say the square is already counter-clockwise. The area formula itself stays as is. A degenerate zero-area polyline is left alone under both the old and new condition. Code after this pass probably assumes counter-clockwise, but I still need to check which consumers rely on it.

The tests go in the existing test class, at coordinates far from other fixtures so that the Entities queries filtered by X range only see their own objects. For grillage, I put a line and a text on layer "Pr", plus a closed rectangle moved onto "Pr". EraseGrillageEntities must erase the line and the text and keep the rectangle.

For NumberPickedPolygons, I draw two adjacent rectangles and answer a start of "10", then a path that runs from right to left. The right lot must get 10 and the left lot 11, so the numbers follow the order the path crosses the lots, not the order they sit on screen. For NumberTextsInPolygons, I draw three lots and put a "x" text on CYLAVEL_TEXTO in the first and third only. The path crosses all three and the start number is "1". The texts must read "1" and "2": the empty middle lot is skipped without using up a number.

For the split, I answer the parcel handle, a point on the bottom edge, "cancel" to end edge picking, and 4 parts. Then I assert three things. The parcel is erased. There are exactly four closed polylines within its extents, each with area between 199.9 and 200.1. No Line entities are left in that range, which catches leftover cut geometry.